On the settings form, the checkboxes for showing the tray icon, exiting when the close button is clicked, and starting at login look wrong against the form's white background. They should blend in with a white backdrop, the same as the other option checkboxes across the app.

In the designer code, chkShowNotifyIcon, chkMainCloseButton and chkAutoStart get only Location, Size and Text. No BackColor is set, so each one inherits or paints a default background. On what is probably a white panel this probably shows up as grey boxes behind the labels, depending on the runtime. The same issue affects the mode checkboxes built at runtime as CheckBoxEx, CheckBox1 on the main form, and the browser/other/alert/sys-word checkboxes. All of them should get the same treatment so the look is consistent.

The simplest fix is to give each checkbox BackColor = Color.White directly in its designer block, next to Location. I'd rather not make the checkbox transparent, because transparency often renders unreliably under some runtimes, and an explicit color is predictable. I'm not changing the container's color either. If that panel is ever changed to a non-white color, these controls would need updating too. To check the result, I'll open each form and confirm that no grey rectangle appears behind any checkbox label.